Each admin form keeps its record in a differently named field: item in Award, Entity in Rank, aqo in Hop type. New tests locate inputs by a shared name prefix, which they can only do if every form uses the same field name. The Award form should follow the common naming.

Today the Award form loads the record into item in loadItem. It passes item to Api.Award.Save on submit and builds the card title from item?.Name. The sibling forms each use their own name for the same thing, Entity for Rank and aqo for Hop type. The new catalogue tests fill inputs through a "[name='model.{field}']" selector. Blazor probably derives each input's name attribute from the bound value expression, so the field has to be called model in every form for that selector to match. I'm renaming to model everywhere rather than adding something per form, because one shared name is what the selector relies on.

In this file the change is just item becoming model in the title switch, in the load, and in the save. The switch still has no default arm, and the save, alert and navigation order stays the same. The Award markup's bindings also need a look, since they probably still refer to item, and the model field has to exist where the shared base class or this page declares it. Tests should fill the Award fields through the model.* names, save, and find the new row in the list. They should also check that the card title reads "Editing Award \"<name>\"" after the record loads.